In HoleView.SetHole, the local variable that holds the hole position is named pixelPosition, but it holds a value in the 0..1 range. Readers can think it is in pixels and mix it up with the raw input position. Renaming it should make the code read correctly and leave the hole drawing exactly as it is.

SetHole takes a pixel position, divides x by Screen.width and y by Screen.height, and stores the result in pixelPosition. That result is then sent to the material as _HoleX and _HoleY. The comment above it already says the value lands in 0..1, so (540,960) on a 1080x1920 screen gives (0.5,0.5). The name says the opposite of what the value is. That is dangerous here because the same method also passes raw pixel sizes through _ScreenW and _ScreenH. Someone editing the shader side could easily feed pixels where fractions are expected.

I am renaming the variable to viewportPosition, which matches Unity's term for normalized screen coordinates. The math and the shader property names stay as they are, so nothing else needs updating and the rendering does not change. The variable is local, so no callers are affected. Any test would only need to confirm that _HoleX and _HoleY still receive pos divided by the screen dimensions.